In Pointer, the two backing fields behind PointerEnabled and PointerEnabledByDevice have numbered names that say nothing about which flag each one holds. That makes the collider-enable check hard to read and easy to mix up. The fields should be named after the properties they back. Behaviour must stay exactly the same.

Pointer keeps two private booleans, _externalEnabled1 and _externalEnabled2, both true by default. PointerEnabled and PointerEnabledByDevice are thin get/set wrappers over them. When enableCollide runs, it sets collider.enabled to _internalEnabled ANDed with both flags. The setters only change the flags, so the collider picks up the new state on the next tap. The numbered names hide which property feeds which operand. A reader has to jump to the property declarations to tell the user toggle from the device toggle.

I'll rename the fields to _pointerEnabled and _pointerEnabledByDevice, matching their properties, and update the three places that touch them: the declarations, the two property bodies, and the AND expression in enableCollide. I'm not switching to auto-properties. Keeping explicit backing fields keeps this a pure rename and leaves the doc comments where they are. The public property names stay, so callers elsewhere don't change. The same naming cleanup is going into a few other scripts alongside this one. No logic changes, so there is nothing new to test beyond checking that the collider still turns on only when all three flags are true.